The component-type enumeration used across the analysis UI is awkward to work with. Every member repeats an "ecv" prefix that the type name already carries, for example ecvAssumption, ecvAttribute and ecvIndicator. There is also no named way to say "any component type". Code that wants to match every element has to cast -1 to the enum, and other code uses a separate "not set" member for the same purpose. The member names should read plainly, and "match any type" should be a named value of the enum, so that filtering calls are readable and consistent.

This helper has two jobs. CreateElementString builds a display string for a list of elements. The one-argument overload passes (Analysis.ecv_ComponentType)(-1) to the two-argument form, which treats that value as "write every element". Otherwise it writes only elements whose ComponentType equals the requested type, and it prefixes assumptions, attributes and indicators with their resource label. The description helper sends attributes to GetEnglishString with their layer name and indicators without one. All other types give an empty string. CreateElementString compares against the prefixed members ecvAssumption, ecvAttribute and ecvIndicator, and the description helper compares against ecvAttribute and ecvIndicator.

The enum is being reworked in the Analysis layer. The prefixes go, and a named All member stands for "any type". I will use All in both the overload and the wildcard check here, rather than keep the magic -1 cast. A dependency view elsewhere passes ecvComponentTypeNotSet to GetLinked as its "no filter" value and will move to All as well. That gives one wildcard instead of two spellings. I still need to check how All is defined. If callers elsewhere still build the -1 cast by hand, and All does not equal -1, they would stop matching the wildcard test in CreateElementString. I also need to check that GetLinked treats All the way it treated the old "not set" member. The branch logic, the resource keys and the layer-name formatting stay exactly as they are. Only the names change.

Every file that refers to the old member names has to change at the same time, or the build breaks. That includes the image-list setup, the dependency tree, which also uses the renamed link types, and the charts grid. A test should check three things. The one-argument overload still lists every element type. A specific type filters correctly. Assumptions and other formula-less types still give an empty description.